The client code still lives under the `Alsaren.vCloud.Common.Client.Shared...` namespaces, while the project is moving to plain `Alsaren.vCloud.Common.Client...` namespaces with no `Shared` segment. The course payment dialog view model in the Training plugin has to follow that move. Its own namespace and its imports of the enums, utilities, managers and Training interfaces and view models must point at the new names. Otherwise it cannot find the types it uses, and other code cannot find it, once the rename lands.

Today this payment dialog view model declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels`. It imports `Common.Enums`, `Common.Utilities`, `Managers`, the manager interfaces for OrderForm and Training data, and the Training `Interfaces` and `ViewModels`, all under the `Shared` prefix. The other Training view models (course edit base, history video item and tab, application form, video detail page) are being moved the same way. So are Teaching and Community, and the managers and common utilities they depend on. If this file kept `Shared`, its usings would resolve to namespaces that no longer exist. It would also sit in a different namespace from its sibling view models, which would break references in both directions.

The fix is purely mechanical: drop the `Shared` segment from the namespace declaration and from each `Alsaren.vCloud.Common.Client` using. The `Alsaren.IUS` and `Alsaren.vCloud.Protocol` imports have no `Shared` segment and stay as they are. I'd rather keep every using explicit than lean on the enclosing namespace to pick up parent namespaces implicitly. That matches the other files and keeps the edit a one-to-one rename. The self-import of the Training `ViewModels` namespace was already redundant and stays harmless, so I leave it. Nothing in the class body changes. A build of the whole project is the real test: it should compile with no unresolved types. The XAML or DI registrations that name this type by its full name probably also need a look.